The work-process service still sits under the old zalsaria namespaces. It lives in srv.zalsaria and depends on data.zalsaria and util.zalsaria, while the project is moving to the fiscal.io naming. This service needs to live in and reference the fiscal.io namespaces so it compiles against the renamed data and utility layers. Its behaviour must stay exactly as it is.

Right now clsWorkProcService is declared in srv.zalsaria. It imports data.zalsaria and util.zalsaria, and in several places it spells out the data type fully as data.zalsaria.WorkProc. That happens for the list returned by varclsDataWorkProc.funcGetListByTypeAsync(pSrvType), in the process-creation path, in funcGetWorkProcLoad, and in the foreach that builds clsObjWorkLoad entries. The data and util layers are probably being moved to data.fiscal.io and util.fiscal.io, and once they are, every one of these references breaks.

I'll switch the using directives and the namespace declaration to the fiscal.io forms. I'll also update each fully qualified data.zalsaria.WorkProc to data.fiscal.io.WorkProc rather than shortening it to plain WorkProc. I keep the full qualification because the original author wrote it that way, and some other WorkProc name in scope may make the bare name ambiguous. Changing only the namespace segment keeps that meaning intact. The logic stays untouched, including the "Local" check, the varMaxWorkProc default of 999, and the count check in funcGetWorkProcLoad.

I still need to check other references across the project: callers that import srv.zalsaria, any reflection or config strings carrying the old namespace, and service registration names. No behavioural test is needed. A successful build, plus a quick grep confirming no "zalsaria" remains, pins down the change. A smoke test of funcGetWorkProcLoad returning the same ordering would confirm nothing else shifted.